The service-layer factory for CATEGORY builds the object by hand and assigns each of its twelve fields itself. This duplicates the entity's own construction logic and can drift from it as the entity changes. The service factory should produce CATEGORY objects exactly as the entity does, so there is one source of truth.

Right now the service's CreateCATEGORY news up a CATEGORY and sets id, adder, addtime, moder, modtime, delstatus, constname, displayname, visible, writable, indexid and remark one by one from the matching parameters. That is a parallel copy of what the entity factory is meant to do. If a field is renamed or gains a default, this copy can silently differ from it. I will make the service method a thin wrapper that forwards every argument, in the same order, to CATEGORY.CreateCATEGORY. I am not reworking the assignments in place. Several other service factories I touch (CATEGORYVALUE, USR, DZ_LLJG_SCDJ, dz_tmswxxsbb and others) get the same delegation, so the pattern stays consistent.

The public signature does not change, so callers are unaffected. I still need to confirm that CATEGORY.CreateCATEGORY exists and takes these twelve parameters in this order. Several neighbours are long or string parameters, so a swapped pair could compile and go unnoticed. A test should build a CATEGORY through the service and check each property against its argument, with distinct values per field.